When the traffic spawner places cars at start, the amount of lane a car claims is taken from the car placed just before it, and the first car always uses a fixed length. A long car that follows a short one ends up holding only part of the lane under its body, so other traffic can be placed inside it. Each car should claim lane points for its own length.

In the spawn loop, `size` is only set from `CarSize(car)` after the lane and point have been picked and the AI, navigator and simple-car components have been fetched. The existing comment says so plainly: on the first pass `size` is empty, and after that it holds the previous car's bounds. As a result, the length used to choose and reserve points comes from whichever car came before, and for the first car it is just 3. That is the bug. I'll move the activate, `InitializeVehicle`, `CarSize`, deactivate sequence to the top of each iteration, right after `car` is taken from `_vehiclestoSpawn`. Then `size` is the current car's bounds before any picking happens.

Because `InitializeVehicle` now runs before the component lookups, I should check that it doesn't depend on anything assigned later in the loop, such as `trafficnavigator.lanes`. I'll also update the comment so it describes depth plus 3 for the car itself. A test should spawn a short car followed by a stretched long one, and check that every lane point within half the long car's depth of its position is reserved by that car.